Saving the chart settings for the "Twenty" tendency chart fails with a null reference error when the first or second font colour (ftcolor1 or ftcolor2) has never been set. Those colours are optional, so leaving them blank should not stop the save. Instead, the save should finish and write empty text for the unset colours, so that the settings file stays consistent.

The save routine writes each Spc_TendencyChart_Twenty_* field into the matching XML node by calling Trim() on the member string. For m_Spc_TendencyChart_Twenty_ftcolor1 and m_Spc_TendencyChart_Twenty_ftcolor2 this throws when the field is null. That probably happens when a chart is configured without font colours, or when the colours are never loaded from an older file. One unset colour aborts the whole write, so none of the later nodes get saved either.

I'll coalesce those two fields to string.Empty before trimming. An unset colour then becomes an empty node, which the read side probably already treats as "no colour". I could initialise the fields to empty strings where they are declared, but they may be reassigned to null from other places. Guarding at the write is simpler and covers every path. The neighbouring fields, such as gradientfactor and hatchcolor, use the same unguarded Trim(). I'm limiting this to the two reported colour fields, and the others still need a look later. A test should save with both ftcolor fields null and check that no exception is thrown, that both nodes hold empty text, and that non-null values are still trimmed as before.